The management-of-change navigation methods that open the Add MOC, Add New MOC and Escalate views take their payload as a plain object. Callers can pass anything, and mistakes only show up at runtime when the target view fails to read the parameter. These three entry points should accept only the management-of-change parameter type, so the compiler catches wrong payloads. This matches the typed parameters being introduced across the other module navigation services.

Today ManagementOfChangeNavigationAddMOC, ManagementOfChangeNavigationAddNewMOC and ManagementOfChangeNavigationEscalate each take an INavigationContext and an `object value`, and each forwards both to Navigate under its own name via nameof. The object type is the whole problem. Nothing stops a caller from passing a wrong type, so the error only appears in the receiving view model. The other navigation services are moving to concrete parameter types, for example VoyageAttachmentParameter, CrewBackDateNavParam and PMSLibraryNavigationParameter. The MOC views should use ManagementOfChangeParameter in the same way. I'm only changing the declared type and renaming the argument to `parameter`. The Navigate call stays the same apart from that name, so the runtime dispatch by method name does not change. I'm not adding a generic or overload. Keeping the old object overload would defeat the purpose, and a generic would break the naming-based dispatch pattern the service uses.

The interface declarations have to change in step, or the `<inheritdoc />` implementations won't satisfy the contract. I still need to check every caller of these three methods. Any caller passing something other than ManagementOfChangeParameter will now fail to compile and needs fixing, and any caller passing null still compiles. I should also check what the receiving views expect, in case one was casting to a different type. ManagementOfChangeNavigationMOC, which sits next to them in the interface, seems to be out of scope for now. A test should confirm that each method still navigates to the view named after the method, passing the same context and the same parameter instance.